Reading a register that sits exactly one past the end of a polled block is treated as inside that block. The lookup then reads past the block's data, so the read fails or returns a wrong value. Such registers should be recognised as outside the block.

Each block in FormMain.Blocks for a channel is an Int64[,] array. Element [0,0] holds the device address, [0,1] the starting register and [0,2] the register count. Rows 1 and 2 hold the values, indexed by register minus start. Both lookups currently accept a register when start <= register <= start + count. That makes the range one too long. For the register equal to start + count, the index register - i[0,1] equals the count, which is probably past the last column and raises an out-of-range exception. Because the loop stops at the first match, that register can also be claimed by the wrong block when the next block begins right there.

The fix is to make the upper bound exclusive (register < start + count) in both places. The two loops repeat the same check, so both must change together. I'll leave the non-short-circuit & as it is, since both sides are plain comparisons. A test should show that the first and last registers of a block resolve, that start + count does not, and that it resolves to the adjacent block when that block starts there.